When an addition string has no specific weight (no "SW=" value), its first calibration type gets lost on reload. The serializer writes such an addition starting with ", ", and the parser then treats the first calibration type as the weight slot and drops it. Round-tripping an addition without a weight should keep every calibration type.

Right now the parser always takes AdditionalInformations[0] as the specific weight. It strips "SW=", swaps ',' for '.', and parses with the NFI culture. A failed parse is caught and leaves _SpecificWeight at 0. The calibration-type loop then starts at index 1 no matter what. When there's no weight, the first token is never used as a type. The existing comments even admit this: an addition with no "SW=" value loses its first calibration type. I don't want to change the serialized format, because files already written with the leading ", " need to keep loading.

So I'll track a start index, initialised to 0 and set to 1 only after the double.Parse succeeds. The loop will start from that index. If the parse fails, the first token is treated as a calibration type. The existing empty-string check already skips the blank token left by a leading ", ". I'll also update the comment in the serializer loop. Tests should cover a few cases: an addition with "SW=1,25" plus types, one with no weight and several types, and an empty input. A type that happens to parse as a number is an edge case, because it would be taken as the weight.